The monster info dialog sends its "set leader" and "set favorite" requests with integer IDs taken from response-data action enums. Those are the wrong source for request identifiers, and they don't match how the rest of the screens now call the API agent. Both requests should identify themselves through the shared API access IDs. Leader and favorite updates should behave the same, but the calls should be consistent and less fragile.

Right now the leader toggle calls APIAgent.Instance.Access with (int)GameWebAPI.RespDataCM_UpdateProfile_Get.ACTION_TYPE.SET_LEADER. The favorite toggle does the same with (int)GameWebAPI.RespDataCM_Monster_Favorite_Post.ACTION_TYPE.FAVORITE. Both borrow an enum that describes a response type and cast it to int, so the number that identifies the request is tied to a response class. Other screens are moving off their ad-hoc sources the same way: stage friend, PvP matching and monster shake each cast from a different enum, and gacha passed APIDefine.api.api_gacha_play without a cast. I'll replace both casts with APIAccessId.PROFILE_SET_LEADER_MONSTER and APIAccessId.MONSTER_SET_FAVORITE. Those constants come from the same type those screens now use, and judging from them, Access probably takes APIAccessId directly, so no cast is needed.

Nothing else in these methods changes. The callback names passed as strings stay as they are, along with the APIAccessParameter fields m_nProfileTargetMonsterId, m_nMonsterTargetId and m_nMonsterFavoriteFlag, and the two false flags. I still need to confirm that the new IDs route to the same server endpoints the old action values did. A test should toggle the leader and the favorite and check that CB_SetLeader_OK / CB_SetFavorite_OK fire and the server state updates.